The company invoice report no longer resolves the account type values it uses to leave out guest and internal accounts, so the reports do not build. The report should compile again and still list only invoices on accounts that are neither guest nor internal.

Today the filter sets whereStr so that SdInvoices.AccountID IS NOT NULL, and it casts DefaultAccountType.Guest and DefaultAccountType.Internal to int to exclude those AccountTypeID values on the shared SdAccounts table. The shared enums now live under Infrastructure.Common.Enums, and some carry new names, such as ProductTypeTypes and ReservationTypes in sibling reports. DefaultAccountType probably no longer resolves. I will import that namespace and switch to AccountType.Guest and AccountType.Internal. I prefer this to keeping an alias with the old name, because every report should point at one set of enums.

The main risk is the numbers. The SQL compares raw integers, so AccountType.Guest and AccountType.Internal must have the same values as before. I still need to check that. The sibling reports need the same using directive and renames. A test should show that the generated where clause holds the same numbers as before. It should also show that guest, internal and account-less invoices stay out of the results.